The API call helper treats its refresh-token helper as optional: it quietly skips the token refresh on server errors and does nothing on auto sign-in when the helper is absent. The refresh helper is always supplied, so these guards should go and a missing helper should surface instead of hiding.

Right now, when a call comes back with IsServerError, the helper checks _refreshTokenHelper for null before calling SetRefreshToken. If that returns true, the call counts as recovered. AutoSignInAsync uses the null-conditional and falls back to Task.CompletedTask. With the helper null, both paths skip the refresh. A missing dependency would then show up as a bare server-error notification, or as a sign-in that silently never ran, not as a clear failure. I believe the helper is always injected, so the null branches are dead code that reads as if absence were expected.

I am calling SetRefreshToken directly in both places. I am not adding a constructor guard here, because that is a separate decision. The fallback notification stays as it is. Elsewhere the _pdfViewerService?.Init() guard gets the same treatment. I still need to check that every construction path, including tests, passes a real helper. A test should confirm that a server error calls SetRefreshToken and returns true when it succeeds. It should also confirm that AutoSignInAsync always calls through.